The sound garden gates puzzle in the scary forest needs to build cleanly alongside the other game scripts, so the new cave, beach and forest test suite can reach it from Intro and play it. A name clash from a broad namespace import probably blocks this. Its behaviour must not change.

The script pulls in the whole CustomCollections namespace next to HOGFramework, HOGFramework.model, FlatFramework, System.Collections.Generic and LitJson. As far as this file goes, it needs only one type from it: the IImmutableOrderedDictionary<string, Entity> that the Circle(JsonData, …) constructor takes to look up "Entity" and "HighlightEntity". My guess is that the blanket import brings in a name that is ambiguous with a type from one of the other namespaces, and that this surfaces once the scripts are compiled together for the tests. I still need to confirm which name it is.

The smallest fix is to drop the import and write CustomCollections.IImmutableOrderedDictionary in full at that one parameter. A using alias would also work, but for a single use it only adds a line. Renaming anything in CustomCollections would reach far beyond this puzzle. Once the import is gone, any other unqualified CustomCollections type in the file will fail to compile, so I should rebuild and check. A test should load the shipped data, reach the sound garden, and confirm that the gate circles are built from their JSON entities and work as before.